In QueueFile, the local variables holding a project's audio files and their controller are named with "Fils" ("sons" in French) where "Fichiers" (files) is meant. The names are misleading next to the surrounding French comments about audio files. They should be renamed so the code reads correctly, with no change in behaviour.

QueueFile builds a virtual Projet from ProjectReference and asks an AudioFileController for that project's audio files through getAudioFilesByProject. The result goes into a variable called FilsAudioProjet, and the controller is called ControlleurFils. The loop then walks FilsAudioProjet, counting real tracks by skipping FichierAudio.PISTE_VIRTUELLE. "Fils" probably comes from a bad translation of "files". In French it reads as "sons" or "threads", which confuses anyone reading the code next to comments that speak of "fichiers audios". Renaming these to FichiersAudioProjet and ControlleurFichiers matches the wording of those comments. It fits with the other renames under way that make local names say what they hold.

Both names are locals inside QueueFile, so their only uses are the assignment, the controller call and the foreach. I rename every occurrence together and leave the types, the method signature and the logic alone. Behaviour must not change, so QueueFile's file counting should still give the same result. Beyond that, a successful build is enough proof.